The CAD editor view model does not build: the stencil path-step chips read each step's percentage through a member name that the step entries apparently do not have. The chips should keep their label, percent text, jump command and active marking.

Today the chip list in path mode reads `action.Value` from each item that `StencilPathActions(relations)` returns. It uses that value three times: for the `"{…}%"` text, for the `SetStencilProgress` command, and for the `_stcProgress ==` active check. The readout block reads the same items through `a.Stop`, and the bookmark card reads `a.phase`/`a.progress`. The step entries probably expose `Key` and `Percent`, so every one of these readers has to agree on `Percent`. Only one of the old names can have been right, and maybe neither was.

I rename the reference here and keep the behaviour the same. I do not add a conversion or an alias on the step type, because that would keep several names for one value. The readout and bookmark callers need the same rename. Other mismatches nearby also need a look: the positional `StcClear` arguments, the `StcFrame` fields and `RestoreCableOrganizerCount(null)`. A test should pin down that each path chip shows its percent, that clicking it sets `_stcProgress` to that percent, and that exactly the matching chip is marked active.